SearchArrayByArray returns 0 both when the small array is not found and when it is found at the very start of the big array. Callers cannot tell a miss from a match at position 0. A miss should give a distinct result, -1.

Right now SearchArrayByArray turns both arrays into comma-separated hex text with ByteToHexString and calls IndexOf. Each byte takes three characters, so the character index divided by 3 is the byte index. The guard is wrong, though: it tests index != 0 instead of index != -1. A miss of -1 goes into the division and, with integer division, comes out as 0. A real match at 0 goes to the else branch, which also returns 0. Either way the caller sees 0, which is the same as a hit at byte 0. The doc comment even describes this. The fix is to compare against -1 and return -1 on a miss. I'll keep the string-based search as it is and only correct the sentinel.

The behaviour change is deliberate. Any caller that treated 0 as "not found" now needs to check for -1 instead, and I still need to look through the callers for that. The doc comment has to be updated to say a miss gives -1. The existing test that expects 0 for a missing byte {9} should now expect -1. I'd also keep the match test for {3,4} at index 2. A case that finds the pattern at index 0 is worth pinning too.